The bucket drag script works out where the player is pointing in four separate places: when a drag starts, when the drag plane is set up, while dragging, and when measuring finger distance. Each place repeats the same rule, which is the first touch if a finger is down and the mouse otherwise. This makes the script harder to read, and any future change to how input is chosen has to be made four times with a risk of missing one. The drag should behave exactly as it does now, but the choice of input position should live in one place.

Right now `TouchDown`, the plane setup inside it, the per-frame drag method, and `GetFingerDistance` all use the same inline ternary: `Input.touchCount > 0 ? (Vector3)Input.touches[0].position : Input.mousePosition`. The first call passes it to `GenerateMouseRay`. The other three pass it to `Camera.main.ScreenPointToRay`. The rule itself is fine. The problem is only that it is copied, and `Update` carries a comment explaining it that really describes the shared rule more than the button/touch-began check under it.

I'll pull the expression into a small private method, `InputPosition()`, that returns a `Vector3`, and move the comment onto it. The four call sites then call it. I'm keeping the cast to `Vector3`, because `Touch.position` is a `Vector2` and both ray builders take a `Vector3`. That means the z value stays zero for touches, as it is today. I'm not merging `GenerateMouseRay` and `ScreenPointToRay` into one path. They build rays differently: one goes from the near clip plane to the far clip plane, the other is Unity's camera ray. Unifying them would change hit behaviour, which is outside this cleanup. The `Update` condition stays as it is, since it checks button-down and touch phase, not position.

Edge cases stay the same because the expression is identical. With several touches only index zero counts. With no touch the mouse position is used. The method reads `Input` at call time, so each caller still gets the current frame's value. Nothing outside this class has to change. A test, probably a play-mode one, should check that with simulated touches the helper returns the first touch's position with z zero, and that with no touches it returns the mouse position. It should also check that a drag moves the grabbed object along `objPlane` the same way it did before.